The UI menu window type values are named inconsistently. Today the code uses MiniGameResult, Tracing_Shop, Shoping and Blank. Tracing_Shop is used for the tracing window, not a shop. The enum names in the project should follow one consistent, correctly spelled PascalCase style so the window states read clearly. Every place that sets the active window should keep working after the cleanup.

In UIGeneralManager, each Show*Window method sets activeWindowType when the window opens and sets it back to UIMenuWindowType.None when it closes. The values assigned are badly named. MiniGameResult uses the same casing as the MiniGameType enum. The tracing window is tagged Tracing_Shop even though it has nothing to do with shops. The shop window uses the misspelled Shoping. Elsewhere, SetCurrentMenuWindow in MiscGameDataManager defaults to Blank, while these methods use None for "no window". That leaves two names for what is probably the same idea. I'm renaming the values to MinigameResult, ApparatusTracing and Shop, and moving the default parameter to None. Other enums get the same treatment, for example BattleEmotionType.NONE becoming None.

Renaming the members is clearer than adding aliases, because aliases would keep the confusing names around. The risk is serialization. If savedMenuWindow or any Unity asset stores these values by name, or the enum's numeric values change, saved menu state could load as the wrong window. I still need to check the enum definition and the save format. Every other reference to the old names also needs updating, or the project will not compile. A test should check that opening and closing each window sets the expected type, and that a saved menu window round-trips correctly.